After the wolf form from skill 4 of hero 90004 ends, the hero keeps less attack and move speed than before it started. Every cast lowers them further, so repeated use weakens the hero for good. When the form ends, atk, atkMin, atkMax and move speed should be exactly what they were before the cast, and attack range should go back to 0.35.

Today `Skill4` adds 35% of atk, atkMin and atkMax on the spot and probably raises moveSpeed by 30% (the old comment speaks of 35% / 30%). After 20 seconds it fires the `skill4_wolf` trigger and subtracts 35% (30% for speed) of the current, already boosted values. A percentage of the larger number is not the bonus that was added. For example, 100 becomes 135, and 135 minus a rounded 47 leaves 88. The stats drift down with each cast. Trying to invert the math with a division would still run into `RoundToInt` rounding on the integer stats.

The simpler and exact fix is to save atk, atkMin, atkMax and moveSpeed in locals before applying the bonus, then let the coroutine closure assign them back when it runs. One effect needs checking: anything else that changes these stats during the 20 seconds gets overwritten when they are restored. The range reset to 0.35 and the health top-up stay as they are, and I update the comment to match. A test should start a battle with 90004, record the four stats, cast skill 4, advance past 20 seconds (21 is enough), and assert that all four are back to their recorded values and atkRange is 0.35.